Two console tests are too loose about what they check. When the domain scanning target is added, the form leaves out the OU and site fields that a real submission carries. The free-text scan request never confirms that the computer was actually queued. The tests should match a real request and assert the confirmation, so that a silent failure in queuing cannot pass unnoticed.

In the scanning-target test, the domain target post sends ScanningTarget, Servername, DomDNS, DomNetbios, Description, enabledcheck and chksm, but no "ous" or "sites" fields. The handler probably expects those keys whenever a domain target is submitted from the real form, and a missing key may be read differently from an empty one. I will send both as empty strings. That keeps the target unfiltered while matching what the browser would post. The checksum covers only dns plus "CORP", so it should not need to change.

In the IP-range test, the exectext call goes through the Act helper and its result is thrown away, so nothing shows the computer was queued. Act probably asserts or parses something shaped for JSON actions. I am not certain exectext answers that way, so I will call site.Post directly and assert that the text contains "Added to the scanning queue". This pins the user-visible confirmation rather than only checking that the request was accepted. The later getscantime and getsubnettime assertions stay as they are. A test like this should fail if queuing breaks or the message changes. Other console tests are tightening their assertions alongside this, but nothing else in this file needs to move.